The form keeps its WMI/ACPI event handler and its power-awareness helper in fields named only `w` and `pa`. When reading the silent-mode and shown-time code, it is hard to tell what these hold. They should have descriptive names so the code is easier to follow and maintain, and behaviour should not change.

The form holds a WMIACPI instance in `w` and a PowerAware instance in `pa`. Both are created in the Shown path, after Load has filled OSDInfoArray, the tray icons and the device. The SilentModeOff case calls `w.SetSilentModeOff()` only when `w` is not null. Nothing about this logic is wrong. The names are just too short to say what the fields are. I'll rename them to `wmiAcpi` and `powerAware`, matching their types. That keeps the intent clear and leaves the construction order, the null guard and the existing comments as they are. I'll keep `isPowerAwared` unchanged so the change stays a pure rename.

Both fields are private, so the compiler will find every in-file use. Other code might still depend on the old names as strings, though. The test harness reads the field by name through `Field("w")` to wait until the subscription made on Shown exists. That string has to become `Field("wmiAcpi")`, or the wait would never see a non-null value and the assertion would fail. I still need to search the rest of the project for other reflective or string lookups of `w` or `pa`.